Two bugs in bill tuning. Editing an included bill wrongly marks it as excluded. The fitline calculation also gives wrong or mis-sized coefficients when some independent-variable columns are all zero. Included bills should stay included, and coefficients should line up with the original columns so the fitline is correct.

In the bill-update handler, the first branch removes the id from _excludedBillIds. The else-if branch adds the id whenever it is not already in the set. It never checks updatedItem.IsIncluded, so an included item that falls through to that branch is added as excluded. I'm adding an explicit !updatedItem.IsIncluded check so only items that really are unchecked end up in the set. It would be worth checking which condition the first branch tests, to make sure the two branches together cover every state.

In the fitline block, the order is wrong. ReleaseZeroColumns strips the zero columns from XsPerBill. RestoreUnusedCoefficients then runs on the old coefficients, and CalculateCoefficients immediately overwrites its result. The final coefficients are therefore sized for the reduced matrix, which does not match independentValues in CalculateFitline. The fix is to solve first and then restore freeColumns. A test should cover one all-zero column: the coefficient count should match the original column count, the zero column should get its restored placeholder value, and the fitline should match a manual calculation.